The view models that open and save files name the same thing differently. The folder returned by the bookmark lookup is called `folderUri` in one place, `sfolder` in another, and `in_folder` or `bookmark` elsewhere. File results get names like `sfile` and `in_files`. A folder in MainViewModel is even called `file`. This makes the dialog code harder to read and compare across editors. I want consistent, accurate local names everywhere. Behaviour must not change.

In the formula view model, Open and both save paths call DialogHelper.GetBookmarkFolderAsync with Settings.Formulae?.Bookmark. They store the result in `folderUri` and pass it to OpenFileDialogAsync or SaveFileDialogAsync. The value is the folder the dialog starts in, not a URI, so the name misleads. The same pattern shows up in the theme, presentation and chat editors under other names. In MainViewModel, SelectTranslation and SelectPresentationTemplate store the result of GetFolderAsync in a variable called `file`, which is plainly wrong. I'm settling on `folder` for the start location, `files` for the dialog's collection result, and `file` for the single item taken from it. A view model instance gets a role name, such as `editor` or `selection`, instead of `view` or `fsvm`.

Each rename is local to one method, so I don't need to touch DialogHelper's signatures or any callers. The one risk is a name clash inside a method. In the formula Open, I keep the existing `(…)?.LastOrDefault()` expression on one line because there is no clash to fix. In the theme and presentation Open, `file` is already taken by the LastOrDefault result, so the intermediate collection becomes `files`. Nothing here needs a new test. Success means the build is unchanged and the existing open and save dialog flows still start in the bookmarked folder.